The DDPI transfer test only proves that screening "selected branches" asks for a branch and then shows the first branch's holdings. Choosing a different branch through the page's picker and its script, then screening, should list only that branch's clients. This stays unverified today.

Today the test screens with Branch set to rdbranchSelected and expects message "4", the prompt for a branch. After that it expects message "2", only Anita Das, and RELIANCE. Nothing checks the real round trip: the page callback on "__Page" with an argument like "Branch~3;Mumbai" should answer "0|Branch~3", and ReceiveServerData in the page's head script should turn that answer into the posted fields. A test that sets the hidden fields by hand would skip the client script, which is where the choice probably gets written. A broken script would then go unnoticed.

So I run ReceiveServerData('Branch~3') against the page's own head script and post the fields it leaves behind. WebPage needs a helper for this. It runs the script in Jint and maps document.getElementById(id).value onto the form fields. I also rename the test to say it lists the chosen branch's holdings. The test should pin two things: the exact callback reply, and that the new screening shows only Vikram Mehta. Anita must not appear, which proves the earlier choice is replaced rather than kept.